When deploying the scout to a remote Windows host, deployScoutToWindowsHost reports success even if connecting to the Windows host fails. It logs that the connection succeeded and returns true. Callers then think deployment worked when it did not. The method should report failure instead.

In both branches of deployScoutToWindowsHost, connectToWindowsHost(connParams) is called and its result is thrown away. Then the method logs "Successfully connected to Windows host" and returns true. The comment says the returned scout is dropped and that deployment counts as done once the connection and version check succeed. Since nothing looks at the result, a failed connection still comes back as success. I am inferring that connectToWindowsHost returns null on failure, and I should confirm that in its body.

The smallest fix is to check the result against null in both places and return false before the success log runs. I am not keeping the returned scout, because nothing here uses it and the method's bool contract stays the same. The second branch logs a network-resource success even though it connects nothing. That message is misleading, but I am leaving it alone. A test should make connectToWindowsHost return null and check that each branch returns false and skips the success log. A non-null result should still return true.